Formulas can already use system functions for the signed-in user's id and name and for the system date. They have no way to refer to the user's organization. Users need two more functions, GETCURRENTUSERORG for the department the user directly belongs to and GETCURRENTUSERROOTORG for the top-level organization above it. Both should appear in the system function data, and the string form should be quoted like other Guid values. When no user is signed in, the org cannot be worked out. Building the string form should then fail with a user-facing error instead of quietly producing empty values.

GetFunctionValue in FunctionManager switches on the function name. It returns _currentUser.Id, _currentUser.Name or the current date, and falls back to an object for unknown names. GetSystemFunctionData and GetSystemFunctionDataToString build dictionaries from these values. The string form quotes Guids and names, and formats the date as 'yyyy-MM-dd HH:mm:ss.fff'. With no user signed in, GETCURRENTUSERID currently turns into "''". No case exists for the user's organization, so a formula can't filter by department or company.

I'll add two cases. GETCURRENTUSERORG returns the Id of the user's direct department from GetUserDirectDepartmentAsync. GETCURRENTUSERROOTORG passes that department to GetRootOrganizationAsync and returns the root's Id. GetFunctionValue is synchronous, so I block with GetAwaiter().GetResult(). Making it async would ripple through every caller of the system function dictionaries, which is a much larger change than this need justifies. I'm reusing the existing helpers so the lookup stays the same as elsewhere. I still need to check how they behave for a user with no department. Probably they throw UserFriendlyException, and that exception is what ends up leaving the dictionary builder.

That brings in the no-user edge case. GetFunctionValue("GETCURRENTUSERID") on its own should still return null. Building the string dictionary now walks the org functions too, and those can't be resolved. So the old "''" expectation goes away and an exception takes its place. I'd rather the error surface than have a formula run against an empty org id.

The test has to become async and seed real data. It inserts a root OrganizationUnit with code "00001" and a child with code "00001.00001", then adds an IdentityUser in that child through IIdentityUserRepository. It also needs the Volo.Abp import for UserFriendlyException. Inside the CurrentUser.Change scope, it checks that the data map gives the child id for the direct org and the root id for the root org, and that the string map quotes the root id. Outside the scope, it checks that GetSystemFunctionDataToString throws UserFriendlyException and that GETCURRENTUSERID alone is still null.